The integration test exercises the expert board protocol but only checks one board query. The other board queries also send each expert's queue, one of them with an extra standby flag, and nothing verifies that they serialize correctly or that a process assigned to the first expert shows up there. Extend the test so these board variants are read end to end and the assigned measurement is confirmed in each queue.

Right now the test already reads one board listing, walks the experts and asserts that the first expert has exactly one process queued. Board commands 20, 35 and 37 go untested. Because the board is a sequential binary stream, a field the client mis-sizes would not fail cleanly. It would desynchronize every read after it. So the only meaningful check is to consume each response completely, record by record, in the same session. I'll loop over the three commands on the same Board connection and read each expert header. Command 37 carries one extra int before the 16-byte block. Command 20 and command 35 also carry per-process queue entries.

For 37 I skip the queue, since that variant only adds the standby flag. For 35 the process entry has an extra int before the measurement id and a 4-byte block where 20 has 3 bytes. I count entries whose expert is First and whose measurement matches MeasurementID, and I assert exactly one for 20 and 35. Leaving any byte of 20 or 35 unread would break the next command's read, so the loop itself proves their framing is right. The field layouts I'm assuming still need a check against the server's writer.